The game's menus, pop-ups and in-game labels size their text from the screen's pixel density. The buttons and panels around that text are sized as fractions of the screen width. On devices where density and width do not line up, the text ends up too large or too small for its box: it overflows on some screens and looks tiny on others. Text should keep the same share of the screen as the layout it sits in, on every device. This should apply consistently across the in-game HUD, message boxes, pause, shop and hint-reward screens.

Right now, InGameGUI passes every GUIStyle font size through Helper.FontSizeBasedOnDPI: once in the setup method that calls MessageBox.instance.SetGUISize, and again in SetTexts. MessageBox, PauseMenuScript, ShopMenuScript and HintRewardScript do the same in their Start or setup code. The geometry those styles draw into does not depend on density. PauseMenuScript and ShopMenuScript set mainMenuSize to Screen.width * 0.8 and buttonSize to mainMenuSize / 4.5. HintRewardScript does the same. So the boxes grow with width, while the glyphs grow with density.

That mismatch is the cause. Two screens with the same width but different DPI get the same button and different text. Two screens with the same DPI but different widths get different buttons and the same text. The obvious fix is to tune the DPI curve, but that cannot close the gap, because DPI is simply the wrong input for a layout measured in width. I want a scaling helper that takes the screen width as its input. Then the text and the panels scale from the same quantity and stay in proportion.

I'll keep the call shape exactly as it is: a function that takes the style's current fontSize and returns a new int. Each call site then changes only its function name, and nothing else about when or how often scaling happens moves in this step. The MessageBox comment that says the sizes are scaled "for screen DPI" needs to say they are scaled to the screen width, so the text keeps its share of the screen. The new helper itself lives in Helper. That code still needs writing and checking. Its exact formula is not fixed by these call sites.

I'm also touching ShopMenuScript to rename scrollVelocity and scrollVelocityStart to scrollOffset and scrollOffsetStart, and newScrollvelIn to newScrollOffset. The existing comment already admits the value is the horizontal offset of the card strip, not a speed. The logic stays identical: drags are accepted only while the offset is at most 0 and greater than -mainMenuSize*.75f*8. A change larger than 3 from the start offset marks isSliding, and the start offset resets when there is no single moving touch.

One edge case is worth flagging rather than hiding. In InGameGUI, textStyle, undoStyle, hintStyle, undoStyleFlash and hintStyleFlash are scaled in setup and then again in SetTexts. Within SetTexts, pauseStyle is scaled twice. HintRewardScript's own comment notes that each further SetTexts call scales its textStyle again. With a width-based factor, that compounding still happens exactly as it did with DPI. If SetTexts runs on a language change, sizes could drift. I'm keeping this change to swapping the scaling input, but the repeated scaling needs its own look afterwards. Every other caller of FontSizeBasedOnDPI across the project also needs checking, so nothing is left on the old rule. After that, the old helper can probably be removed.

A test should pin down three things. For a fixed base size, the returned size should rise with Screen.width and stay the same when only DPI changes. At two different widths, the ratio of font size to buttonSize should stay roughly constant. The tests should also record what one call versus two calls produce, so the double-scaling in SetTexts is visible and measurable rather than silent. In the shop, a short drag of 3 or less from the start offset should still leave isSliding false, so taps still buy items after the rename.